The dormer pitch dialog page still reports its update outcomes with the generic result codes (no-op, invalid data type, validated). Other pages are moving off these. The page should report a skipped re-entrant call, a cancel on bad data, and a successful write-back using the dormer family's own result codes, so callers read it like its sibling dormer pages.

Today UpdateDialogData returns NoOperation when updatingDialogData is already set. When Data is not a DormerBaseProperties, it clears the flag and returns DataTypeInvalid. In the write-back branch it copies numGradient.Value into the first roof crease's Pitch on SecLeft and SecRight, stores chkCappedWing.Checked in CappedWing, and returns DataValidated. Those three codes are the generic ones being retired across the plugins. Each area now reports its own outcome codes: the terrain pages use NoChanges/IllegalData/Updated, Graphics2D uses None/ErrorLoadingData/GetDialogDataOk. The sibling dormer pages use Skipped, CanceledDataError and DataUpdated. I use that same triple here rather than borrowing another area's names, so all dormer pages report the same way.

Only the returned values change. The flag handling, the early return on null data and the property writes stay exactly as they are. The other branch's result is left alone. Callers that test for the old names probably need a look. A test should check three things. A re-entrant call returns Skipped. A non-dormer Data returns CanceledDataError and leaves updatingDialogData false. A write-back returns DataUpdated with both pitches and CappedWing set.